The loop that gathers USB printer ports from the registry keeps each value in a variable called `aa`, which says nothing about what it holds. Give it a descriptive name so the port-listing code is easier to read and maintain, with no change in behaviour.

The loop runs when the count `cnt` is numeric and greater than zero. On each pass it reads value `i` from the usbprint Enum key under HKEY_LOCAL_MACHINE and adds it to `LocalPorts`. If the read gives null, an empty string goes in instead, as the existing comment says. After the loop, the serial port names are added. The only problem is the local name `aa`: it hides that the value is a port identifier, so anyone reading the null fallback has to work out what is being defaulted.

I'm renaming the local to `port` and leaving everything else alone. The registry path, the value name, the "0" default, the `?? ""` fallback and the loop bounds all stay as they are. The variable is local to the loop body, so nothing outside it refers to it. The existing behaviour, including the empty-string slot for unreadable entries, should still hold, and no new test is needed for a pure rename.